Several test classes in the BrabeNia test project each carry their own private helpers for running form code on an STA thread and for pumping window messages until a condition holds or a timeout passes. The copies drift apart: one counts loop iterations, others use a fixed five-second deadline, and one takes a millisecond limit. The duplicated code is tedious to maintain and behaves slightly differently from test to test. I want one shared way for the tests to run form code and wait on the message loop, with consistent timeout behaviour, so every form test uses the same mechanism.

The FormMain end-to-end test here has its own static Pump(done, ms). It uses a Stopwatch, calls Application.DoEvents and sleeps 10 ms per turn until done() is true or ms has elapsed, and it uses Pump(() => false, n) as a plain pumped wait. Other test classes have near-identical OnUiThread and PumpUntil helpers. The detector editor tests wait on DateTime.Now with a hard 5-second deadline. A pages test caps its loop at 200 iterations of 10 ms each. One of their doc comments also records a Mono quirk: a Forms timer on a thread other than the first WinForms thread ticks only once that thread owns a handle.

I am pulling these into one static UiThread class. Run carries the existing STA-thread-with-60-second-join logic, and PumpUntil(done, ms = 5000) uses the Stopwatch loop from this file. The Stopwatch form is the better base because it allows custom waits such as 2500, 500 and 250 ms, and it measures elapsed time rather than wall-clock time. The 5000 default keeps the callers that relied on a 5-second deadline working the same. In this file every call becomes UiThread.PumpUntil with the same arguments, so the waits and conditions stay as they are. Once the private Pump is gone, the System.Diagnostics and System.Windows.Forms usings are no longer needed here.

In the other files, OnUiThread becomes UiThread.Run, and their PumpUntil and Pump calls move to the shared helper. The pages test's 200×10 ms loop now times out on elapsed milliseconds instead of an iteration count, which is close but not identical. No new test is needed. The existing form tests should still pass with the same assertions, and that is what confirms the shared helper behaves like the copies it replaces.